The VRML/WBT import code still refers to the old Marilou namespaces and assemblies, so it no longer builds against the Belrivel studio and modeler. It needs to compile against them so File > Import of a Webots world works and can be tested.

The VRML loader file imports Marilou.Static, Marilou.IHM, Marilou.Entities and MarilouPHX. The studio, entities and PHX model now live under Belrivel.IHM, Belrivel.Entities and BelrivelPHX, so those usings no longer resolve. I will point them at the Belrivel names. I will drop the Static using from this file rather than rename it. That is probably fine because nothing here seems to use it, but the compiler will confirm. The sibling ImportVRML file and the WBT plugin need the same renaming. The plugin also loses its Loader using and needs a casted null, probably because the category constructor now has overloads.

The VRML class is currently internal. I will make it public so code outside this assembly can reach it, and the new import tests probably need that. A test should import a small world through the studio. It should check that the saved document holds the expected bodies, shapes, light and hinge at the translations the file gives them.